The start-export handler wraps the Excel export start in its own catch-and-log block, although the exporter already reports its failures as an error response. The wanted outcome is one path for start errors, so each failure is reported once.

Right now the handler creates a new ExcelExporter, stores it in Exporter, and calls StartToExcel inside a try/catch. On an exception it logs through amazon.lib.Log.WriteError under "ClashesToExcel" and builds its own ExportProtocolResponse with Status Error and the exception message. Any Error status then clears Exporter so a later start can be accepted. StartToExcel is meant to catch its own failures and return an error response. If it does, the outer catch is dead weight, and it can also log a failure a second time. So I drop the wrapper, take the response directly, and update the comment to say StartToExcel reports its own failures.

The risk is a throw that escapes StartToExcel. Exporter would stay set, and that probably blocks later start requests. Before relying on this, I need to check that StartToExcel catches everything, including exceptions thrown before any internal try. A test should make the export fail. It should check that the reply has Status Error with a message, that Exporter is null afterwards, and that a second start request is accepted.